Each time the imprint screen resumes, for example after coming back from another app, its headings and paragraphs are added again below the ones already showing, so the text repeats. Each visit should show exactly one copy of the imprint content.

OnResume is an async override that deserializes imprintJSON into a list of ImprintNode on a background task. It then walks nodes1[0].Lines, appending heading and paragraph views to the `layout` field. Nothing empties that LinearLayout first, and the field outlives a single resume. So every resume appends a full second copy, which the doc comment already admits. The fix is to clear the layout with RemoveAllViews before the loop. I put the clear after the awaited deserialization, not at the top of the method. That way the old content stays visible while parsing runs, and the swap happens in one step on the UI thread.

There is an edge case with rapid resumes. Two overlapping loads could each clear and then append, so the views could still interleave. That probably needs a later look. Another file tags the fragment transaction with "contact", which I don't rely on here. A test should resume the fragment twice and check that the child count equals one load's worth of views. I also update the doc comment to match the new behaviour.